When RegisterAllPendingEvents is called from the UI thread, it makes a blocking service call there and freezes the interface. It should behave like the other calls in this class and do its registration work off the UI thread, so callers can use it from anywhere without stalling the UI.

Right now RegisterAllPendingEvents snapshots the keys of ClientEventsHandler.eventRegister under registerLock and then registers them through a blocking service call. It never checks which thread it is on. The comment says the other calls here already run off the UI thread, so this method is the odd one out. If a caller on the UI thread reaches it, the UI waits for the call to finish.

The simplest fix is a guard at the top. If SilverDispatcher.IsOnUIThread is true, I start a thread with SilverDispatcher.StartThread on the same method and return. That keeps one code path, and the snapshot is still taken under the lock on the worker thread. Callers off the UI thread still run synchronously. Callers on the UI thread now get fire-and-forget behavior instead, so I still need to check whether any caller relies on registration having finished when the method returns. This also needs the DecisionsFramework.SL using. A test should show that a UI-thread call returns at once and the registration still happens. It should also show that a background-thread call still runs inline.